The RSS example forms have click and page-change handlers whose names do not match the controls and events that raise them. Examples are PreviewInWindowBtn_Click on the "Run viewer" button and button1_Click on the design-master button. Readers are misled about what each handler does. The names should follow the control and event they are wired to, and behaviour should stay as it is.

The "Run viewer" button, runViewerButton, has its Click wired in InitializeComponent to a handler called PreviewInWindowBtn_Click. That name is unclear and does not match any control name I can point to here. The handler body branches on ShowDialogCheckBox.Checked. Other example forms have the same kind of mismatch. designMasterButton calls button1_Click. tabControl1's SelectedPageChanged goes to tabControl1_SelectedIndexChanged, which needed a comment to explain the mismatch. Because handler names do not follow the usual control_Event pattern, it is hard to tell which control raises what.

I rename each handler to the control_Event form the designer would generate, so it reads runViewerButton_Click. I update the matching EventHandler line in InitializeComponent at the same time, or the build breaks. I rename in place instead of adding wrapper methods, because that leaves only one handler per event. The bodies stay the same, and the renames are private, but any other reference to the old names should still get a quick search. The build is the main check. Beyond that, clicking Run viewer should still open the viewer, in both the dialog and non-dialog modes.